The weapon upgrade panel is the only place that can render a material cost as "owned/needed", with the owned count in red when short. The hero base-stat panel now needs the same cost display. The rendering should be shareable rather than copied, so both panels stay consistent.

Today `DisplayMatterialNeed` in the weapon panel does everything itself. It activates `materialGroupView`, then loops over the upgrade costs. For each one it asks `PlayerResourceManager.GetAsset` how many the player owns, picks "white" if owned is at least the needed `Value` and "red" otherwise, and formats "<color=…>owned</color>/needed" into `ShowMaterial` at the item's index. The new `BaseStatUpgrade` panel needs exactly that for its upgrade and raise-max costs. Copying the loop would let the two panels drift apart.

I'll move the loop into the material group view as `ShowMaterialNeed` and take the explanatory comment along as its doc comment. `DisplayMatterialNeed` then just delegates, and `BaseStatUpgrade` calls the same method. Behaviour must not change: the view is activated first, indices run from 0 in list order, and owning exactly the needed count still counts as enough and stays white. A test should check that 3 of 5 gives a red 3 with "/5", and that 5 of 5 is white.